The method that turns an OTA profile into a PMS profile passes its values to the profile constructor through local variables whose names do not match the constructor positions they fill. One is called a birth date although the real birth date travels in another variable. Another is called a VIP code although VIP travels elsewhere. A third is called a name suffix although suffixes are handled separately. The ID is named after one vendor. Anyone checking the long argument list against the constructor is misled. Please make the names and comments honest without changing what the method produces.

The method builds a clsPmsProfile through one long positional constructor call. Most of the arguments are strings, and the existing comment already warns that a swap between neighbouring string parameters would still compile. The only way to check the call is to read each local's name against the parameter it lands in. Several locals have names that describe something other than the slot they fill. That makes the call look wrong in places where it is right, and it would hide a real mistake.

The clearest case is tempBirthDate. It sits in the sixth position, after the create and last-update dates. It is never assigned from the message and always stays at thisCompareDate. The actual birth date from the message goes in tempProfileBirthDate further along the call. So there are two "birth date" variables, and the comment has to explain that only one of them is real. By the same pattern the other converters in this area follow, that sixth slot is probably the profile's inactive date, so I am naming it tempInactiveDate. I also need to open the constructor and confirm that the parameter really is that. The same goes for tempVipCode, which is fixed at -1 while the existing comment admits the VIP answer actually travels in tempVipNo. That position is probably a protected flag, so it becomes tempIsProtected. tempPersonNameSuffix is always "" and sits between tempNameTypeName and tempVipNo. Suffixes are stored after construction as one-element arrays, so this slot is probably nationality, and it becomes tempNationality. tempOperaId names a vendor rather than the field. It holds the UniqueID's ID whenever IDSpecified is set, and is also used for the clsPmsUniqueId built from the same message, so it becomes tempUniqueIdValue.

I am renaming rather than reordering arguments or switching to named arguments. Reordering would change behaviour, and the goal here is only honesty about the existing mapping. Named arguments would tie this call to whatever the constructor's parameter names currently are. They would also make this one call look unlike its sibling converters, which keep the positional form and are getting the same kind of renames. Matching local names to parameter positions keeps the whole set consistent.

Nothing observable should change. Every renamed local keeps its initial value and its place in the argument list. The unique-ID value is still set only when IDSpecified is true, and the unique-ID object still gets the same string. The inactive-date slot still carries thisCompareDate, which is the "not set" marker callers compare against. The protected slot is still -1, and the nationality slot is still "". The two comments need rewording to match. The date comment should say that all three marker dates always stay at thisCompareDate and point to tempProfileBirthDate as the one that can come from the message. The fixed-flags comment should say it is the protected flag that is always -1, not a VIP code.

Other uses need a look too. tempOperaId feeds both the clsPmsUniqueId construction and the profile call, and both must be renamed together. I also need to make sure no later code in the method still refers to the old names. The compiler will catch any reference I miss.

A test should build a profile from a fixed message and pin down what lands in each of these positions. The unique ID should equal the message ID when it is specified and be empty when it is not. The birth date should come from the message. Whatever the sixth argument feeds should equal thisCompareDate. The protected flag should be -1, the nationality slot empty, and the VIP value taken from tempVipNo. That would show the renames left the mapping untouched.